A brand-new install has to come up on the new-user intro. It should seed the default preferences and themes exactly once, and that includes the iCloud sync setting (off) and a flag saying the intro is still to be shown. Today nothing checks this, and nothing checks that a restart before the intro is finished keeps showing it without seeding a second time. Such a bug would put duplicate preferences or themes into users' databases, or drop them straight past onboarding.

The startup test class only checks that every entity table, Vehicles among them, exists after launch. Nothing checks what a fresh start actually seeds or which page it lands on. With the seeding now adding CloudKitSync at 0 and ShowNewUserWalkthru at 1, and the startup code probably deciding on a new database whether to seed and whether to show AppWalkThru, I want a test that pins all of that down. The harness's Launch normally finishes the intro so other tests reach the root page, so this test launches with finishIntro: false.

After the first start, the test asserts that MainPage is AppWalkThru and checks the exact counts of 32 preferences and 9 themes. It checks that the current theme is DARK, CloudKitSync is 0 and ShowNewUserWalkthru is 1. Then it calls Restart on the same data folder. That is the edge case: an existing database whose intro flag is still on. The page must still be the intro and the counts must not change, which catches a re-seed on every start. The counts are exact on purpose, so any duplicate shows up. I leave finishing the intro to IntroTests.